When the energy bonus is reset from the template, the recalculated loan amount comes out wrong, because it uses the subsidy rate as displayed instead of the internal rate. The loan amount should match the template's actual rate. Also, the bonus dialog is never released after use.

In the handler that resets the energy bonus, tbEnergiezuschlag.Value is set from Vorlage.Stichtag.GetOekoFoerderung(). The loan amount in tbFoerderhoehe is then computed with GetFoerderhoehe(Vorlage.Foerdersatz). The template also exposes FoerdersatzIntern. That is probably the raw rate the calculation expects, while Foerdersatz looks like a presentation value. That difference would explain the mismatch. I only change the argument to FoerdersatzIntern. I could convert Foerdersatz here, but the template already holds the internal value, so doing it again in the control would repeat logic the template owns. Other places that call GetFoerderhoehe may have the same problem and still need a look.

Separately, in the method that opens dlg and may reset tbEnergiezuschlag, the form is never disposed. I dispose it before Calculate(), after its result has been read. A using block would be tidier, but an explicit Dispose keeps the method's current shape. A test should check that resetting the bonus gives the loan amount GetFoerderhoehe(FoerdersatzIntern) returns for the template.